When the player's ID is known but the player has no entry in the drivers dictionary yet, recalculating class best laps and sectors crashes with a missing-key exception. These updates should keep running in that state, not throw.

In the class-best recalculation, two checks compare `driverClass` with `driversDictionary[playerID.Value].carClassName`. The first decides whether to reset `ClassBestLaptime`. The second sits inside the sector loop and decides whether to queue `sectorsToSearch` and reset the `ClassBestSpeed` entries. Both only check that `playerID.HasValue` before indexing. The player ID is probably set before the player's driver entry arrives, or after it has been removed. In that window the indexer throws a KeyNotFoundException and the whole update aborts.

I'll add a `ContainsKey` guard to each condition, between `HasValue` and the index. That keeps the change small and leaves the existing short-circuit order alone. `TryGetValue` would avoid the double lookup, but it would mean restructuring the conditions, and this code isn't hot enough to be worth that. When the player is missing, we treat them as not in the driver's class, so no player-class fields get reset. That seems right because there is no class to compare against. A test should run a leader or best-sector removal with `playerID` set but absent from `driversDictionary`, and check that it doesn't throw and leaves the class-best fields untouched.